Parsing a Read Device Identification response over the Bluetooth Modbus link is incomplete. The builder never reads the byte-count field from the raw bytes, and it does not include that field in the CRC check. Responses should decode their byte count and validate their checksum correctly, so device identity can be read reliably.

Right now the builder for this response only overrides BuildFrame. That method passes SlaveAddress, FunctionCode, Crc, the raw bytes and ByteCount into ReadDeviceIdentificationResponse. Nothing in this class ever sets ByteCount from the incoming data, and nothing tells the base class which bytes the CRC covers. I need to confirm how the base builder calls its hooks. My guess is that it first reads address and function code, then calls FillConcreteFrameValuesFromRawBytes with a running index, then compares the CRC over BuildBytesForCrc.

I'll follow the same override pattern that the base class exposes. FillConcreteFrameValuesFromRawBytes takes the next byte as ByteCount and returns false when RawBytes.Count is less than index + 1, so a short frame is rejected and does not throw. BuildBytesForCrc returns the slave address, the function code and the byte count. Other builders may need the same treatment, which I should check. Tests should cover three things: a truncated buffer returns false, a valid frame yields the right ByteCount, and the CRC input list holds exactly those three bytes in order.